The FunctionCategory member names differ from the category names that hosts and the spreadsheet UI expect. DateAndTime, MathAndTrig, LookupAndReference and UserDefined should read DateTime, MathTrig, LookupReference and Custom. The numeric values stay the same, and the built-in function table must keep compiling and filing each function under the same category.

The FunctionCategory enum is being renamed: DateAndTime becomes DateTime, MathAndTrig becomes MathTrig, LookupAndReference becomes LookupReference, and UserDefined becomes Custom. The values 2, 3, 5 and 14 stay put. The built-in table in this file declares short aliases M, R and D that point at the old names, and every Add call uses those aliases. So I only need to repoint the three const declarations to MathTrig, LookupReference and DateTime. None of the Add calls have to change. UserDefined does not appear here, but Function.Category falls back to it, so that default moves to Custom.

Because the numeric values do not change, anything persisted or compared as an integer keeps working. Other code that names the old members will not compile, and the rest of the project still needs a search for them. A test should check that SUM reports MathTrig, and that a lookup function and a date function report LookupReference and DateTime.